Saving and loading window settings, window schemes and application settings files each pass a hard-coded format version of 5 to the serializer. Every one of these call sites has to be edited by hand whenever the workspace format version changes, and any that are missed drift out of step. All such file operations should follow the single workspace version.

Right now the trade window's save and load of WindowSettings calls Serializer.Save and Serializer.Load with the literal 5. The main window does the same when it opens a window file, saves or loads a WindowScheme, and saves or loads TaldaNixSettings. The number probably matches the workspace's own format version today, but nothing ties the two together. If the workspace version is bumped, these files would still be written and read as version 5, and compatibility would quietly break. I'm replacing each literal with TaldaNixWorkspace.Version. I'm not adding a separate constant per file type, because these files are slices of workspace state and should version along with it.

I still need to check that TaldaNixWorkspace.Version is accessible from both window namespaces and that its type fits Serializer's version parameter. I also want to search for any other Serializer calls that pass a bare number. A test should round-trip a WindowSettings file through save and load and confirm that the version written matches the current workspace version.